The Tag members on our components (GetTag, Tag, SetTag) still apply the Variant attribute through the Elrevia.Vcl.Variants namespace, but the attribute now belongs directly to Elrevia.Vcl. Every component needs to point at the new location so the project builds consistently and the Tag metadata stays correct.

In the application-events component, GetTag, the Tag property with its getter and setter, and SetTag all carry the attribute written as Elrevia.Vcl.Variants.Variant(), on the return value, the property, the setter parameter and the SetTag parameter. With the attribute now living in Elrevia.Vcl, that fully qualified name no longer matches, probably failing to compile or binding to the old attribute. The same boilerplate is copied across many components in Menus, Dialogs, DdeMan, SvcMgr, Classes, DockTabSet and the design-time units, so I will update every copy in the same way.

I am keeping the fully qualified form and changing only the namespace part, rather than adding a using directive and shortening the name. A using directive could clash with the existing Elrevia.Vcl.Variants namespace and would touch more lines. Files that write global:: or leave off the parentheses keep their own style. Nothing about Browsable or the TComponentHelper calls changes. A reflection test should check that Tag and SetTag's parameter carry the attribute from its new namespace.